The client code has scattered misspelled identifiers. Examples are the loop variable `notificatioRegistryKey` in the upload-notification registry setup, plus `InserLinkToHtmlBody`, `OnCompete`, `GetAditionalEntropy` and `formatToGernerateLink` elsewhere. They make the code harder to read and search. Correct the spellings without changing behaviour.

In this file the registry setup takes the distinct registry key names from all entries of `uploadNotificationModesMapping`. For each name it checks, case-insensitively, whether `notificationsRegistryKey` already holds it. If the name is missing, it calls `SetNotificationRegistryValue` with the keys for the current mode. The loop variable is spelled `notificatioRegistryKey`, a typo that makes searching for "notificationRegistryKey" miss it. It also reads as if it could be a different variable from the nearby `notificationsRegistryKey`.

I rename it to `notificationRegistryKey` in all three places it appears: the foreach, the lambda comparison and the call. The renamed variable now differs from the collection `notificationsRegistryKey` by only one "s", so I have to be careful that the lambda still compares against the loop variable and not the collection. The other misspellings are private methods, a protected virtual method and a parameter, so each rename must reach every caller. For `OnCompete` I still need to check whether subclasses override it, because renaming a virtual member breaks their overrides. No test should change; the existing ones should pass as they are.